The diagnostic panel's axis list no longer builds against the current TelmeDor control library. Its horizontal text-alignment value has been renamed, so the project fails to compile. The panel should build again, and its Axis and Status columns should still show centered text.

Right now the physical axis list sets up its first two columns, "Axis" and "Status", as TextBox cells. It sets TextAlign on both to TelmeDor.TextAlignH.Centered. The library's TextAlignH now spells that member Center, so this reference no longer resolves. The other panels in the solution are moving to the same names: Center, Left, Text and ComboBox replace the older upper-case or odd spellings. I'm renaming the two uses here to Center so they match. The behavior stays the same: both columns are still centered, with the same widths and titles, and the Axis column stays hidden. I'm not adding an alias or any kind of shim. The rest of the code base already uses the library's new names, so going with them keeps things consistent.

CellType.TextBox is left alone in this file. I still need to confirm it exists in the updated CellType, since elsewhere some cell types are collapsing into Text. The check is simple: the project compiles, and the axis list's centered columns look the same as before.